When a card carries an empty text record, such as an empty Surname, the readers drop it. Every later field then shifts down one slot, so FamilyName, card numbers, ExpiryDate and Address come back wrong or blank. Empty records should yield "" and leave later fields in their proper places.

In each reader's text-parsing loop, the value length byte is checked with a strictly-greater-than-zero test. A zero-length record is skipped entirely and nothing is added to values. The properties read fixed indexes, such as 2 for Sex and 12 for Address, so one missing entry misaligns everything after it. The existing test even pins this down as intended: with idcard3 it expects the family name in the Surname slot and an empty Address. I want to stop dropping empty records and leave the index scheme alone. Remapping indexes per card would be fragile. The fix is to accept a length of zero, so the empty buffer decodes to "" and gets added. I'll make that change in all three parsing paths and update their comments to match.

One thing I need to keep in mind: ReadByte returns -1 at end of stream, so my check must stay at zero or above and still exclude -1. The model-parameterised test should assert that idcard3 gives GivenName Temuulen, Surname "", FamilyName Ganbold, both card numbers, the full Address, and the 2034-05-05 expiry. The TwinReader test should check the same alignment.